Some settings on the settings screen are lost when the screen is reopened. A stability setting that was turned on comes back off. The master volume is saved under a key that is never read back. Both should be saved so that they are restored the next time the settings are opened.

ToggleStability shows or hides stableSlider and passes the value on to RelayGUIInput, but it never saves the choice. After a reopen, the stability checkbox and its sensitivity slider therefore reset. I will write "CarStability" as "true" or "false", using the same string form that the tests expect. The write is guarded by loadedfromPref. This is probably because the toggle fires while the initial values are being applied, and an unguarded write at that point could overwrite the stored value before it is read. OnMasterVolumChange saves to "MasterVolum", but what gets set is Settings.SFXVolume, and OnEnable restores SFXVolume from "SFXVolume". The slider value is therefore never restored. I will change the saved key to "SFXVolume" rather than add a new read of "MasterVolum", because that keeps a single key for a single setting.

A test should click Stability, close the screen and reopen it. It should then check that Stability/Checked and StableSensitivity are shown and that "CarStability" reads "true". It should also check that the volume nudges survive a reopen.